The extension methods that register search object types are hard to read. The Add overloads that extend Dictionary<SearchObjType, SearchObjTypeInfo> name their receiver "list", which wrongly suggests a list. One forwarding call casts a literal as (int)0 and has uneven spacing. The set-based Add overloads call SearchObjectTypesExtensions.Add as a static method instead of using the extension syntax everywhere else. I want these helpers to read consistently and name things honestly. Behaviour must stay exactly the same, and callers must need no changes, because these helpers are used throughout the schema definitions.

Today there is a chain of Add<TDvsr> overloads on Dictionary<SearchObjType, SearchObjTypeInfo>. Each narrower overload fills in a default: SearchObjTypeInfoConfig.None for the config, or 0 for the parent type at the top level. It then forwards to the full overload. The full overload builds a SearchObjType key from type and parentType and stores a SearchObjTypeInfo<TDvsr> under it, reusing that same key instance. Alongside these are non-generic Add overloads on a "set" receiver. They default parentType to 0 and check to false, but they forward by calling SearchObjectTypesExtensions.Add(set, ...) explicitly.

Nothing here is functionally wrong. The issue is readability. The receiver is called "list" even though it is a Dictionary, which misleads anyone reading the calls. The (int)0 cast and the odd whitespace after the opening parenthesis are noise. The static-call form in the set overloads clashes with the extension-call form the dictionary overloads use.

My plan is to rename the receiver to "dictionary" and drop the cast. I will also switch the set overloads to set.Add(...) so every forwarding call reads the same way. A parameter name is not part of a call site for extension methods invoked with receiver syntax. So the rename only breaks a caller that calls one of these methods statically and passes the receiver by the name "list". That still needs a quick search, but such a caller is unlikely.

The real risk is overload resolution. Dropping the cast on 0 in the dictionary call leaves the argument as an int literal. Ordinary overload resolution should still favour the int parentType overload over the byte targetTreeLevel one, but I want to confirm it still lands on the full five-argument overload with type, parentType, targetTreeLevel, config and condition.

For the set overloads, the change from static call to receiver call is the one to watch. The receiver's declared type must not have its own instance Add method that takes matching arguments. An instance method would win over the extension and silently change what gets called. I need to check what "set" is declared as. If it turns out to be something like a HashSet or another collection with an applicable Add, I would keep the static form for that overload.

A test should pin down that registration results stay the same. Registering with only type, targetTreeLevel and condition should produce a key with parentType 0 and config None. The info object's key should be reference-equal to the dictionary key. The set overloads should still record parentType 0 and check false when those are omitted.